The MEASURE plugin is registered only as a provider group in the example's provider setup, so it never appears among the components offered for insertion. Test helpers have to fall back to a group lookup by "Plugin:" name. MEASURE should be offered like the built-ins, and exported programs should round-trip through the same setup.

Right now SetupProviders adds the builtins set to ProgramComponentProviderSets. It wraps MeasurePluginProvider in a PluginSocketProvider and registers it only through ProgramComponentProviderGroupSet as a DefaultProgramComponentProviderGroup named "Measurement"/"Plugin". The candidate list a sequence offers is probably drawn from the provider sets, not the group set. That would explain why GetProviderCandidates on the root returns the built-ins without MEASURE. It would also explain why the test builder needs a fallback to GetProgramComponentProvider("Plugin:" + name). I'll keep the group registration, since import or other lookups may still resolve through it. I'll also add a ProgramComponentProviderSet called "Measurement"/"Plugin" (with 1 as its third argument) that holds the same plugins[0] instance. Reusing that one instance keeps both paths pointing at the same provider.

With that in place, the builder's fallback can go away. The expected candidate list now starts with "MEASURE", ahead of "BLOCK". The round-trip test should load the sample program, set up providers on both the sample and a fresh copy, then import the export into the copy. It should check that the listings match and that the commented-out "//SUM = 0" line survives. It should also run the copy and check the resulting variable values.